The admin grid's enum members are a mess of inconsistent English names. Different business screens use DropDownList, select and TextInput for controls, and Add, Second, Delete and DeleteList for buttons, so the same control or behavior goes by several names. We want one agreed set of member names, used the same way by every screen and by the grid renderer. Without that, a new screen can easily get the wrong search control or button behavior.

Today the renderer shows a search field as a select box only when its control is DoNetControl.DropDownList. A toolbar button gets a data-open URL only when its type is GridButtonType.Add. Every other button gets data-post. The business classes do not agree with this. One screen builds its IsRead filter with DoNetControl.select and another uses TextInput for text fields. Buttons come in as Second or DeleteList for actions that behave the same way. A screen that uses a member the renderer doesn't check falls through to the wrong branch. An "add" button typed as Second is posted instead of opened.

I am moving to one vocabulary that says what the control or button does. For controls that means 单选下拉菜单_枚举 and 文本框 (Date is spelled that way). For buttons, 打开_Tab选项卡 opens a tab and 接口请求 sends an API request. The renderer's checks must use the new names. Each caller is updated to match, and other files still need a look. A test should render a grid with one dropdown search and one tab-opening button, then check for the select markup, data-open on that button and data-post on a 接口请求 button.